The polar chart window built through Plot > Polar Chart draws every point in the same default colour, even though each sheet row carries its own colour code. Clicking a point never shows that point's data in the callout. The axis title colour chosen in the options is not applied. The Axes Visible option does nothing. With fixed scaling, the vertical axis limits come out in the wrong order. Picking or deleting a placed text box fails because the lookup reads different storage from what the mouse handler fills. All of this should behave the way the menus promise.

Today the form draws axis titles with `AxesTFontColor1`, a private field that nothing seems to assign. Titles probably always come out in the default colour, whatever the user picked. The shared `AxesTFontColor` is presumably what the font dialog writes, so I'll drop the private field and read that one. The axis visibility switch also keys on `OutlineData1`. The Options > Axes Visible command sets `PlotType2`, so the switch has to use `PlotType2`, and I'll leave a comment saying where the value comes from.

The fixed-scale branch, when `DChartOk` is False, calls `GetVertAxis.SetMinMax(YBot1, YTop1)`. `SetMinMax` expects the minimum first. From how the grid limits are filled, `YTop1` probably holds the lower limit and `YBot1` the higher, so the call hands TeeChart an inverted range. I'll swap the arguments to `(YTop1, YBot1)` and reword the comment to say lowest, then highest. I still need to confirm where those two values are set, so I don't end up flipping a range that was already correct. The automatic-scaling branch stays as it is.

The points are added with `PolarBar1.Add(XVal1, DisplayValues(index))`. That gives each point an angle and a radius but no label and no colour, so every bar shares the series colour. The per-row label and colour arrays already exist, under the unclear names `ᡊ` and `ᠮ`. I'll use the four-argument overload of `Add` that takes text and colour, rather than colouring points afterwards in a second loop. That keeps the point and its colour together at the point where it is created. The angle negation stays unchanged, so 30 still plots at -30.

For the callout, the click routine `ᝏ` writes the clicked point's data into whatever annotation `ᙥᙂ` refers to. That reference is never set to this form's `CalloutAnnot`, so nothing appears. I'll assign it right after the annotation is set up and made inactive. The empty `TChart1_MouseDown` stub does nothing and only invites confusion with the real handler, so it goes.

The text-box pick and delete code uses `VoorGrNumb`, `XPos`, `YPos` and loops to `NumberTextBoxes`. `PolarGraph1_MouseDown` fills `UndoTextStore`, `UndoTextXX`, `UndoTextYY` and counts with `VarTextCount`, so the hit test looks at stale or empty arrays. I'll point both loops, the rectangle test and the Delete path at the arrays the mouse handler actually fills. Indexing stays 1-based up to `VarTextCount`. Boxes cleared by Delete still fail the `UndoTextStore` check, and only the first match is selected. One edge case is a count of zero: then both loops just skip, which is fine. The comments naming the old arrays need updating too.

Tests should open a polar chart from a small sheet with three rows of value and angle, each with a distinct colour code. They should assert three points, X equal to the negated angle, Y equal to the radius, and each point's colour matching `ColorTranslator.FromOle` of its `ColSet1` entry. They should also check the header text and the window title prefix. Beyond that, a click on a point should activate the callout with that point's data. After a drawn line, Undo Draw should also behave as expected.